The file logger fails whenever no engine instance exists. Examples are headless test scenes or any log written before the engine starts or after it shuts down. The message is lost, and the logger itself probably throws inside a log callback. Logging should keep working with no engine and record the engine time as zero in that case.

FileLogger builds each line from the wall-clock time, frame count, engine time, frame and fixed deltas, log type, message and stack trace. It then appends the ASCII bytes to the log file. The engine-time field reads TFEngine.Instance.EngineTime directly. When Instance is null that is a null dereference. This happens in tests that drive frames through a host without a full engine, and it is probably also true early in startup. The logger then fails in the very place meant to record failures.

The smallest fix is to guard that one field: use EngineTime when Instance is not null, and 0 otherwise. It still formats with "D6", so the column width stays the same and anything parsing the file keeps working. I prefer this to skipping the line, because a dropped log hides exactly the messages that matter when setup goes wrong. The field comment should also say that the value is 0 when there is no engine. A test should log with no engine instance and check that a line is written with a zero engine time and no exception.